Opening a Word document for printing sometimes fails outright when Word is driven as a late-bound COM object. Hooking the application's before-close event assumes the event and its handler type can always be found through reflection. When they cannot, the open path throws and the user gets an error, even though the document itself could be opened. The same problem is expected in the Excel and PowerPoint paths. The document should still open, and only the close hook should be skipped when it is unavailable, in every supported Word version branch.

Right now, in each version branch of the Word open routine ("14.0", "12.0", "11.0", "10.0" and "9.0"), the code first opens the document through InvokeMember on oDocuments. It then looks up a delegate type by name from the assembly of oWordAplc's runtime type. The 14.0, 12.0 and 11.0 branches use the ApplicationEvents4 DocumentBeforeClose handler, 10.0 uses ApplicationEvents3, and 9.0 uses ApplicationEvents2. Each branch then calls Delegate.CreateDelegate and eventInfo.AddEventHandler with no check on either value.

When oWordAplc is a late-bound COM object, its type is probably a generic COM wrapper. Its assembly does not hold the interop handler type, so Assembly.GetType returns null. The eventInfo, presumably from GetEvent on that same type, may also be null. CreateDelegate with a null type throws, and a null eventInfo throws a NullReferenceException. Either way the failure comes after the document is already open, so the user sees an exception for a document that did open.

There are other ways to handle this. I could catch the exception around the registration, or bind the event through a COM connection point. A catch would also hide real failures in CreateDelegate, such as a signature mismatch with method, and connection points are a much larger change. The smallest change that matches the intent is to register the handler only when both eventInfo and the handler type are non-null, and otherwise move on. I'll put the same guard in every version branch, with a short comment on the first one explaining that late-bound COM types carry neither the event nor the handler type. The break and the default case that shows the unsupported-version message stay as they are.

The catch is that when the hook is skipped, the DocumentBeforeClose handler never fires. Any cleanup tied to it will not run for late-bound sessions. That is still better than failing to open. I should check what that handler releases and whether a later cleanup covers the same ground, but I don't plan to change it here. The check has to test eventInfo and the type separately, because either one can be missing without the other.

The same pattern exists in the other Office paths, so they need the same guard. The PowerPoint path registers an EApplication_PresentationClose handler, and the Excel path registers an AppEvents_WorkbookBeforeClose handler. Excel also has related cleanup problems nearby: the open-failure catch should release the hidden Excel the same way a close would, and sheets released inside the try should not be released again later. RecvFileCode throws on upper-case or unknown extensions and should return a sentinel instead. Those are separate fixes, but they ride along.

For tests, I want a test that opens a document through a late-bound Word application and confirms that no exception or error box appears, the document object is set, and the routine finishes. That is hard to automate without Word installed, so at the least I'll check by hand that typed-interop setups still register the close handler and that cleanup on close still runs there. The search tests can cover the extension handling: upper-case extensions count as the same type, and a file whose extension is not in the dictionary is not added.